Several registration-desk behaviours are not pinned down by tests, so a regression in any of them would go unnoticed. The week view of appointments should list seven days counted from the database date, with each person on the right day. Check-ins on one day should get short numbers 1, 2, 3 in order. Opening several imported clients in a row with generated codes should keep working. A recheck should fall due its set number of days after the diagnosis, found by condition or by a lower-case pinyin code. The default recheck end date should follow its system parameter.

The registration test class already covers registering clients, opening imported accounts and the main-check diagnosis helpers. Several things the front desk relies on every day have no test at all: the appointment overview, check-in numbering, recheck due dates, and opening more than one client with a generated code. The other test classes in this round get the same treatment for empty packages, pending stations, parent-group reports and nucleic-acid printing. So this is mainly about coverage. Where a new test fails, I fix the business code, not the test.

For appointments, I register a client and create a Tj_arrangeBE through Tj_arrangeBF.Insert three days ahead, from 8 to 9 o'clock. I link the registration with UpDateTjRegistByTjArrange and ask Tj_regist_tj_arrangeBF.GetTjArrangeByArrange for "一周内". I expect seven rows, one per day, and the row at index 2 should carry that day's date as yyyy-MM-dd in TjArrangeDateTime. So the list probably starts the day after the database date. I only assert that TjArrangeCountPerson is not "0", not an exact count, because other tests or leftover data may book the same day.

For check-in short numbers, the risk is that other data shares the day. I pick a random day from 2041 onward, which makes an empty day very likely. I then insert three check-ins a minute apart through Tj_check_inBF.Insert, each with its own registration and barcode. After each insert I read 体检短号 back with GetDateByCheckInNoByBarCode. The sequence must be "1", "2", "3". That pins both the per-day reset and the increment. If the number is computed from the database date rather than Check_in_date, this will show it, and I need to look at how Insert derives it.

In the imported-client test I add a second OpenAcount call after the first generated-code case. The ref auto parameter holds whatever the previous call left there, so I reset it to "" and pass a fresh identity card. The call must still return a positive id. This guards against a second generated code colliding with the first, or against stale state in the code generation.

For rechecks I build the data by hand through QueryBF. I give the client a pinyin code of FC plus the id and insert a zj_main_check row for the registration. Then I add a zj_mc_diagnose row with is_countercheck 1, countercheck_days 30 and modify_time 2026-03-01. ReCheckBF.ReCheck with a main_check_diagnose_id condition must report 需要复查的日期 as 2026-03-31. ReCheckByPYM called with the lower-case "fc" form must give the same date, so the pinyin lookup has to ignore case. A fixed modify_time keeps the expected date stable.

GetAutoEndDate reads the automatic recheck days from the system parameter with code 179. To make it deterministic, I delete any existing 179 row and insert one with value 10. I then expect today plus ten days. The deletion touches shared parameter data, so I need to check that no other test depends on an existing 179 row. Ids come from NewId and Unique so that repeated runs do not clash. Beyond these tests, whatever production code fails them still needs a look.